Data pages ask the data provider for the record at the current page number in several different ways. The form load uses one positioning value and the grid update, insert and delete handlers use another, while sibling pages use a third, all meaning "stay on this record". Positioning should come down to one clear "current record" meaning (plus "next"), so every page shows the same record after loading or after a grid edit.

Right now this page reads its record in the Normal state with SelectItem(PageNumber, FormPositioningEnum.LimitFirstNoRows). After a successful grid update, insert or delete it redraws with PageShow(FormPositioningEnum.Normal, true). Another data page does the same job with FormPositioningEnum.CurrentRecord. All three mean "the record at PageNumber". The provider's SelectItem only distinguishes Next, which moves one row on, from everything else, which stays on RecordNumber. So the varied names carry no meaning beyond "current".

I'm settling on a single Current value and using it at every call site. I won't keep mapping the old names onto it. Keeping aliases would leave callers free to pick a name that hints at special behaviour, like LimitFirstNoRows, that the provider no longer gives. Since the enum probably loses those members, this file and the sibling page both have to move to Current, or they won't compile. Any other page still naming the old values needs the same look. The usings for zentatro.DataProviders.SQL and zentatro.Framework.Lib look unused here. I'm dropping them, and that still has to build cleanly.

Edge cases: when PageNumber is past the last row, SelectItem returns null, so Item becomes null and the page has to cope with that. In edit or insert state the record is not reread at all. A test should pin down that after a grid insert, update or delete, the page shows the same record at PageNumber as before, not the next one. It should also check that a normal load at PageNumber 0 gives the first row in OrderBy or key order.